The binding setup code for the TEV and TLD threshold text boxes is hard to follow because its local variables carry names borrowed from the IDI section. The TEV maximum rule and binding are called nIdi1LowerMax, the TLD rule shared by the maximum and minimum boxes is nIdi2LowerMax, and the TLD minimum binding is nBindTLDMconmin. Anyone reading or editing these sections can easily confuse them with the IDI bindings nearby. Please give these locals names that match the quantity they bind, so each section reads clearly. Validation ranges, update triggers and bound properties must not change.

In this page's setup code, each threshold text box gets a Binding to a property on MainWindow.ls, with UpdateSourceTrigger set to LostFocus and an InputRangeRuleF attached for validation. The TEV section binds txtTevMaxW to AmpTevMaxW with a 10 to 60 range. The TLD section builds one rule with a 15 to 60 range, then loops i from 1 to 7 to bind txtTld1MaxW through txtTld7MaxW to AmpTld1MaxW through AmpTld7MaxW. A second loop binds the TLD minimum boxes to AmpTld1MinW through AmpTld7MinW. The mechanics are fine. The problem is only in the names.

The TEV block's locals are nIdi1LowerMax and nBindIdi1LowerMax. The TLD rule is nIdi2LowerMax, the per-iteration TLD max binding is nBindIdi2LowerMax, and the TLD min binding is nBindTLDMconmin. Just above these sections sits real IDI code, such as the nBindIdi7Lowermin binding for txtIdi7SetW. Someone skimming can take the TEV block for IDI item 1 and the TLD block for IDI item 2. Mistakes come easily that way: one section's rule gets attached to another section's box, or a range gets edited in the wrong place. The min binding's name does not follow the LowerMax/LowerMin pattern the rest of the code uses.

I'll rename these locals after what they bind. The TEV pair becomes nTevLowerMax and nBindTevLowerMax. The TLD rule becomes nTldLowerMax and the loop binding becomes nBindTldLowerMax. The min-loop binding becomes nBindTldLowerMin, which pairs clearly with its max counterpart. The temperature (nTk1LowerMax) and TLA (nTla1LowerMax) sections already follow this pattern, so I'm matching the file's own convention rather than inventing a new one. I considered going further and extracting a helper that builds a binding from a path, rule and target. The code clearly invites that, since every block repeats the same five statements. But that changes structure and widens the review surface. This task is about readability of names, so I keep it a pure rename and leave consolidation for later.

The minimum loop attaches the same shared rule object as the maximum loop, so the TLD min boxes validate against 15 to 60 as well. After the rename this still holds: the min loop adds nTldLowerMax. Because the rule's name says "Max", the sharing is now more visible. Whether the minimum fields should have their own range is a separate question that needs a look. I'm not changing it here, because this work must not alter behavior.

All the renamed identifiers are method locals, and the loop bindings are scoped to their loop bodies. Nothing outside these blocks can refer to them, so no other file or XAML needs to change. I still need to make sure I don't collide with an existing local, and that every use of the old names in these blocks is updated. The compiler will catch any I miss. The text box names, the property paths built by string.Format, and the nameof(MainWindow.ls.AmpTevMaxW) path all stay as they are.

A test only needs to show that nothing observable moved. txtTevMaxW should still reject values outside 10 to 60 and commit on lost focus to AmpTevMaxW. Each of the seven TLD max boxes and seven TLD min boxes should still bind to its numbered property and validate against 15 to 60. A quick check of the page under the existing validation behavior, or a binding-inspection test on these text boxes, covers this.